Filtering valves by point-of-use works only in one direction. Asking for point-of-use valves narrows the results, but asking for in-line (non-point-of-use) valves returns everything, because that choice is treated like "any". Users need the in-line option to show only in-line valves.

Right now the point-of-use filter in the query builder acts only when filter.ValvePointOfUse is non-null and true, and then keeps rows with PointOfUse == 1. A false value is ignored, the same as null. So the nullable bool really carries two states. On the UI side, the selection that should mean in-line sets the value to null, so nothing the user picks can narrow to in-line valves. I am making the filter tri-state: null leaves the query alone, and any other value keeps rows where (PointOfUse == 1) equals the requested value. I am not adding a separate PointOfUse != 1 branch, because comparing to the bool once handles both cases. It also treats any PointOfUse value other than 1 as in-line, which matches how 1 is read today.

The control's case 2 has to set false instead of null. Other callers that set false and expect "unfiltered" probably need a look. Tests should cover three cases: true returns only PointOfUse == 1, false returns only the others, and null returns everything.